The method that deletes a reservation in the Zwrotnica code takes a boolean parameter named just `x`. Callers cannot tell what passing true means without reading the comment above it. The parameter should get a descriptive name that says true means the user cancelled the basket. The method's behaviour should stay exactly the same. This is part of a wider cleanup of cryptic parameter names.

`SkasujRezerwacje` refuses if any position of the reservation already has a `doksp_id`. Otherwise it releases stock through `ZwolnijStan`. The bool `x` then decides what happens to pending positions linked through `id_powiazanej`. When it is true they are deleted. When it is false they stay, and the link is set to NULL. After that the reservation's own positions and its header of type 'X' are deleted. The only place the flag's meaning is written down is the comment. A one-letter name makes call sites like `SkasujRezerwacje(id, u, f, true)` unreadable. It also invites mistakes, because the two branches differ a lot: one deletes rows and the other keeps them.

I'm renaming it to `anulowanie`, since the comment already describes it as the user cancelling the basket. I'll update the comment to use the new name and change the one ternary that reads the flag. I considered replacing the bool with an enum or splitting the method in two. That would touch every caller for little gain, so I'm keeping it a pure rename that matches the other files in this cleanup. Callers pass the flag by position, so they probably need no change. Any that use the named argument `x:` would break, so I still need to search for them. There is nothing new to test. Existing tests for both branches, delete versus unlink, should still pass as they are.